Our test suite has a test claiming the lodge result page is notified when the response document arrives. We no longer want that behaviour pinned by a test. Remove it so the suite checks only the wiring we intend to keep.

Right now the test class holds a fact, LodgeResultPageIsToldWhenTheResponseDocumentArrives. It builds a LodgeResponseResultViewModel, subscribes to PropertyChanged, sets Document to a small xbrl string, and asserts that exactly one notification named "Document" fires. That ties the suite to one specific change-notification contract on the lodge response page. Since no other file changes alongside this, the view model itself stays as it is. The point is that this guarantee should not be enforced by the suite any more, presumably because the page's notification behaviour is not something we want to promise.

The simplest approach is to delete the whole test method, including its [Fact] attribute, and not rewrite it into a weaker assertion. Neighbouring tests such as ExitButtonsReachTheLogoutHandler stay as they are. Once the test is gone, I should check whether the List<string> usage or any import existed only for it. Nothing new needs a test.